The pre-translate dialog in RentaZo.Project.Dialogs leaks GDI resources every time it builds its warning indicator. It creates icon handles and bitmaps that are never freed, and a tooltip that lives past the dialog. It can also throw on dispose if the view model was never created. Opening and closing the dialog repeatedly should leave no GDI leaks and no exceptions.

When the warning image is built, the dialog draws a scaled copy of SystemIcons.Warning into a new Bitmap. The temporary bitmap from ToBitmap() is passed straight to DrawImage and never disposed. Then bmp.GetHicon() creates an HICON that Icon.FromHandle wraps but does not own, so that handle is never destroyed. Converting it back with ToBitmap() makes yet another bitmap, and bmp itself is left orphaned. The ToolTip is created without a container, so disposing the form does not clean it up. Dispose also calls preTranslateViewModel.Dispose() unconditionally, which throws if construction failed before the field was set.

The round-trip through an icon does nothing useful, since bmp is already the image I want. I'll wrap the ToBitmap() result in a using block, assign bmp directly to warningBox.Image, and dispose bmp when warningBox is disposed. A PictureBox does not own its image, so I need that hook. I'll pass this.components to the ToolTip constructor so the form disposes it, and null-check the view model in Dispose. A test should open and dispose the dialog in a loop and check that the GDI object count stays stable. It should also check that disposing without a view model does not throw.